The energy gate test builds its own entities: a generator, the AND, OR and XOR gates and an inverter, defined inline under made-up asset IDs with hand-written designation XML. So it checks the gate logic against a toy setup and not against the entities the game actually ships, and the inline XML has to be kept in step with the real designation format. Other engine tests are being moved onto shipped content in the same way. The test should use the shipped generator, gates and energy inverter and assert what they really produce.

Today the test registers five entities with DefinitionsTests.AddEntity under IDs 9800 to 9804. The generator has GeneratedPower 10 and two output ports. The three gates have empty designations. The NOT gate is given GeneratedPower 6. The loop then looks up each prototype as 9800 + i. That arithmetic only works because the fake IDs are consecutive. Shipped assets are not consecutive, so the lookup has to go through an explicit table instead.

My plan is to drop the inline definitions and keep only NewDefinitions and DataSource.Reload. I will add an array of shipped IDs in the same order the nodes are used: 2800 for the generator, 2804, 2805 and 2806 for AND, OR and XOR, and 21 for the energy inverter. A short comment will name them so the IDs stay readable. The nodes array keeps its length of 5, and nodes[i] still maps to the same role, so the wiring and the rest of the assertions stay untouched.

The one value that moves is the inverter's output. The fake NOT gate was told to generate 6. The shipped inverter gives 10 on its output port at index 0 when its input is dark, so that assertion becomes 10. I should confirm that the shipped generator has at least the two output ports the wiring relies on, since 2 was only set in the fake definition. I also need to check that each shipped prototype has a WorldPrefabs[0] that loads in the test engine. The other OR/XOR expectations, such as XOR's EnergyNeeded of 1, are still asserted. If one fails against shipped data, that is a real mismatch to look into, not a test to tweak. The recharger, loose-state and item-command tests are moving to shipped IDs the same way, for example generator 2800 and station 2801.